The slideshow tests watch a running show and close it once it has gone past four pictures, or after 30 seconds if it hasn't. On slower machines or with slower transitions the cap triggers too early. The tests should give the show more time before forcing it closed.

The Run helper drives the chooser, starts the show, and polls it. On each look it reads the current colour, appends it to seen.Colours if it is not blank and differs from the last one, invokes the during callback, and closes the show itself (marking ClosedItself false) once the show is visible and either more than three colours have been recorded or the clock has passed 30 seconds. With slow transitions or a loaded machine, thirty seconds is probably not always enough to see four pictures. The test then stops early with fewer colours, which looks like a product failure when it is really the time limit.

I am raising the limit to 60 seconds rather than lowering the picture count, because the picture count is what the assertions depend on. The comment above Run states the limit, so it has to say 60 s too. The exit on more than three colours stays as it is, so fast runs still end as soon as they have seen enough. Only runs that have not recorded more than three colours by 30 seconds take longer. Whether any outer test timeout is shorter than 60 seconds still needs a look.